Under Mono, toggling a marker checkbox in the milestone grid (Flag, Diamond or Below Timeline) never returns. The handler that keeps these checkboxes consistent keeps re-triggering itself. Toggling a marker should update the related checkboxes once and then hand control back, on Mono as on .NET.

The handler dgvMileStone_CellValueChanged reacts to a change in column 8 and in the other marker columns. It keeps Flag and Diamond opposite, and Below Timeline forces Diamond. It does this by writing the related cells, for example setting Cells[8].Value = true. On .NET, writing a cell with the value it already holds raises no event, so the chain of updates settles. Mono, however, raises CellValueChanged even when the value is the same. Each write therefore re-enters the handler, which writes again, and the loop never ends.

I could compare each value before writing it. But that spreads checks over every branch, and it still allows one nested pass per cell that really changes. A simpler fix is a re-entrancy flag, settingMarkerCells. It is checked and set at the top of the handler and cleared at the end. Any event raised by the handler's own writes then returns at once, and a change made by the user is handled exactly once. A later exception could leave the flag set, so a try/finally might be wiser. The same handler in the enter-milestone form, dgvEnterMileStone_CellValueChanged, needs the same guard. A test should toggle each marker column in the grid and assert that the call returns with Flag and Diamond opposite.